The offline parameter screen in the touch views no longer builds against the current EDDL view control and FDT libraries. The class factory for offline views, the edit-type values, and some namespaces have changed. The online monitor view, the method dialog, and the non-touch offline window are being brought in line at the same time. The offline screen needs the same update. Once it builds again, it should still create its block view with no qualifier, open its edit panel for offline edits, and report file errors in a message box as it does now.

Right now the offline view calls the offline class factory's CreateInstance with three arguments. It checks for EditType.Flyout before showing the main window and edit panel. It imports Fdt.UserInfo as a namespace, along with Fdt.Dtm.UI, ViewsWithEventTouch and DeviceDtm.Dtm.Model. The library side has moved. CreateInstance now takes a QualifierType, and the non-touch offline window already passes QualifierType.NONE. The edit-type values now name the mode: the monitor view checks EditType.Online, so this screen should check EditType.Offline. UserInfo is probably a class now, so I bring it in with a using static.

The touch namespaces ViewsTouch and ViewModelTouch probably define types with the same names as those in Views, which leads to ambiguous references. I could alias each clashing type, as the method dialog file does. A simpler fix is to move these two usings inside the namespace block, as the monitor view does. Inner usings win over the file-level ones, so the touch types resolve first and no names need spelling out. The ViewsWithEventTouch and Model imports appear unused or gone, so I drop them; I still need to confirm each one fails or is idle before I delete it. In the IOException handler, I drop the (Window)null cast on the last argument of ShowMessageBox. Its parameter type has probably changed, and a bare null lets the compiler pick the overload.

The part that can go wrong quietly is the edit-type mapping. If this screen checked the wrong value, it would still compile, but the edit panel would never open, or it would open for online edits. A test should raise OpenEditPanel with EditType.Offline and expect the panel to show, and raise it with EditType.Online and expect nothing to happen. A second test should check that the block view built with QualifierType.NONE still has an EddlOfflineBlockViewModel as its DataContext, because the code that follows depends on that.